The combo counter breaks once a streak reaches 100 or more. The digit lookup goes out of range, so the panel fails instead of showing a number. Long streaks should still display something sensible, and the counter should show 99 at most rather than error.

Show(int num) picks sprites from m_sprites, which holds the ten digit images. Below 10 it uses m_sprites[num] directly. Otherwise it presumably splits the value into two digits. The existing doc comment already admits the problem: at 100 or more the first index becomes 10 or above, and that runs off the array. Two sprite slots can't show three digits, so I'll cap num with Mathf.Min(num, 99) right before the digit loading. That keeps the layout unchanged. Adding a third digit image would mean new UI objects and layout work, which is more than this display needs.

Negative input isn't covered by the cap. The comment said a negative num fails as an index, and this change doesn't alter that. Callers probably never pass negatives, but that still needs a look. The doc comment should be updated to describe the clamp. A test should check that 99, 100 and a large value all show 9 and 9, and that 0 and 9 still take the single-digit path.